The tracing class used for logging has been renamed from LogiTracer to GarlanixTracer, and the analytics and emoji namespaces now carry the Garlanix prefix too. This control still calls the old tracer name in its button-width animation logging, so it will not build against the renamed library. Update its calls so the project compiles and keeps tracing as before.

This control logs two messages when it animates the header button. One is logged when _animToInitialButton starts and reports the "Add Device" target width. The other is logged when _animToSecondButton starts and reports the "Your Devices" width. Both read the To value of the first DoubleAnimation child, and both go through LogiTracer.TraceInformation. The tracer is being renamed across the codebase to GarlanixTracer, and the other controls are getting the same swap, along with their LogiAnalytics and LogiEmoji usings. Once the old name is gone, this file probably stops compiling.

I'm only swapping the class name. I'm not adding an alias or a shim that keeps LogiTracer alive, because the rest of the project is moving fully to the new name and a leftover alias would hide missed call sites. The format strings, the device ID in hex, the Begin() calls and the _isShowingTopButton handling stay exactly as they are. I still need to check that this file's usings resolve GarlanixTracer, and search the whole project for any remaining Logi references. A clean build is the main test. A quick run that triggers both animations should confirm the trace lines still appear with the same text.